The console's dialogs label their OK and Cancel buttons through per-dialog string keys, such as the drives dialog keys and the job dialog keys. Dialogs outside the drives page therefore reuse drive-specific keys, and the same two captions are defined several times over. The button captions should come from one shared pair of keys, so they stay consistent and a translator changes them in one place.

This dialog builds its OK and Cancel buttons and looks up their captions with StringTable.GetString using "DRIVES_BUTTON_OK" and "DRIVES_BUTTON_CANCEL". Other dialogs in the console do the same thing. Some borrow those drive keys even though they have nothing to do with drives, and the job-related dialogs use "JOBDLG_OK" and "JOBDLG_CANCEL" instead. Each of these keys is just a way to spell "OK" or "Cancel", so the captions can drift apart between dialogs.

I am switching every button to generic "BTN_OK" and "BTN_CANCEL" keys. I am not giving each dialog its own keys, because the duplication is exactly the problem I want to remove. The string table needs the two new entries. The old DRIVES_BUTTON_* and JOBDLG_* entries can then be dropped, once a search confirms nothing else still references them. I also still need to check how GetString behaves when a key is missing, so that a missed entry doesn't end up showing a blank or raw caption. Nothing else here changes: bounds, DialogResult, the OnOK handler and AcceptButton stay as they are. A test should confirm that both new keys resolve to non-empty text in every shipped language.